Pages built from the server's layout can show input fields, radio buttons and similar controls. They cannot yet show anything whose content comes from a web service. A layout that asks for a "list", "grid", "carousel", "chat" or "map" control, or for a "search" bar, gets nothing, and refreshing a page loads nothing. Without these, news, appointments, contacts, chats and locations cannot be shown in the app.

Each of these controls should load its items from its web service, fall back to cached data when offline, show clearly when loading fails, and open the matching page when an item is tapped. Items should also support the actions "#file", "#calendar" and "#contact".

Right now `LayoutPage.BuildContent` clears `postFields` and builds each control through a switch on the control type. That switch covers form-style controls such as radios and returns null for any type it does not know. `RefreshListView(waiting, deltasync)` has an empty body, and its comment says outright that the page has no list controls yet. `ExecuteAction` handles "POST:" and passes every other action to `OpenPage`. So a layout that names a data-driven control type renders nothing for it, and even a pull-to-refresh or a refresh after a post does nothing.

I want one shared way to handle every control that gets items from the server, so each type does not need its own loading code. I'll keep a small per-page record for each such control. It holds the `ControlItem`, the view that displays the items, a `StackLayout` box holding an `ActivityIndicator` above the view, and the last items received. The box matters because loading can fail. In that case the failure callback of `Common.CallWebservice` puts a centred label into the second slot of the box. On the next successful load I check whether that slot still holds the view, put the view back if not, and then redraw. Keeping the items in the record is what lets the search bar filter without going back to the server. It also lets a template command find the `ListItem` from the id it passes. The templates hand over an id, not the item, so `ItemCommand` looks the item up in the control's current items and does nothing if it is gone.

Refreshing then becomes a loop over these records. The loop shows the indicator only when `waiting` is set and passes `deltasync` on to `CallWebservice` together with the flag that allows the cache. I expect that flag is what makes it fall back to the cache file, which is named after the web service string built by `WebService`, so that string must not change from one call to the next. A result that starts with "ERROR:" is shown as an alert with the prefix removed, and the old items stay in place. Drawing then depends on the view. A map clears its pins and stops if it has neither a configured "center" nor an item to centre on; otherwise it centres there using "km" (10 by default). Carousel, list and grid each set their items source. A chat turns each item into a `ChatItem` whose formatted text splits out http and https links as tappable spans, and colours the bubble by status: "l" for others, "r" for own messages.

The chat also needs an entry and a send button that posts to the chat's own web service. The entry is registered in `postFields` under the control's name, or "text" if it has none. After a successful post, `Post` has to clear these chat entries before it refreshes. `BuildContent` also has to clear the control records and the chat entries, because the page can be rebuilt.

The new actions reuse the item's fields. "#file" downloads `link` into the download folder and opens it with the mime type in extra1. "#calendar" parses extra1 and extra2 as dates with the invariant culture. "#contact" splits `dial` on '~' and uses the first two numbers. Both actions require the platform interface, and both show the interface's error text if it reports a failure.

The tests should feed cache files and run pages through the headless phone. They should check that the list uses the box template by default and that "template=image" and "template=table" switch it. They should check that tapping a row or a table button opens the detail page with the correct item, and that the tapped item gets the selected colour. The grid tap areas need the same check. For table buttons the test helper `Find` needs an "after" argument, because every row has the same button text. I also need a `FindAll<T>` helper to reach the templated cells.